The shared state helper can save and restore application-level settings around an operation, such as screen updating, alerts and reference style. It has no way to do the same for the formatting of the cell the user is on. Features that briefly change that cell's style, number format, local number format, horizontal alignment or border line style must undo those changes by hand, and that is error-prone. Callers should be able to ask for any of these settings of the active cell to be recorded at the start and put back afterwards, in the same way as the existing settings.

Today the constructor of ExcelState reads application-wide settings, such as DisplayAlerts, according to the StateFlags it is given, and Restore(StateFlags) writes them back. Nothing there concerns a cell. To cover a cell, I add five flags to the enum, using the bits after NoAlerts, one for each property. I group them in a private CellFlags mask so the constructor can skip all cell work when none of them is asked for. When one is asked for, I take App.ExcelApp.ActiveCell once and keep that Range, then read only the properties whose flags are set.

I keep the Range itself, not just its address. Restore then writes back to the cell that was active at the start, even if the selection has moved since. The style is recorded by its name, not as the Style object, and assigned back by name. That keeps the value a plain object, the same as the other four. Copying the formats with a paste-special would also work, but it overwrites the clipboard and brings back more than was asked for, so I set the properties one by one. On restore, the style goes first. Applying a style resets the number format and alignment, so those are written after it to keep their recorded values. Any value that is null is skipped. Borders.LineStyle probably comes back null when the four borders differ, and writing null back would fail or be wrong. If there is no active cell, nothing is recorded and Restore does nothing for cells. The cell part runs only after the existing check that App.ExcelApp is not null.

Tests should change each property on a cell and check that it comes back. They should check that only the flags passed to Restore are applied, and that restore targets the original cell after the selection moves. They should cover a style change combined with a number-format change, and a cell with mixed borders, which should be left alone without an error.